When a point lies beyond the end of a trimmed curve, the code snaps it to the wrong place whenever the curve's parameter interval does not start at zero. It should clamp to the curve's actual end point, so the snapped position is correct for any trimmed curve.

When `curveTrimmed` does not contain `point3d`, I project the point onto the curve. If the projected parameter exceeds `curveTrimmed.Interval.Span`, I replace it with that span and evaluate the curve there. The span is the length of the interval, not its upper bound. The two only coincide when the interval starts at zero. A trimmed curve usually keeps the parameters of its parent, so the interval often starts elsewhere. In that case the comparison is off, and the clamped value can even fall outside the interval. `Evaluate` then returns a point that is not the trimmed curve's end.

The fix is to compare against `Interval.End` and clamp to it, and to correct the comment to match. This is the bound the comment already means. I leave the low side alone: the existing code has no clamp against `Interval.Start`, and that probably still needs a look.

A test should build a trimmed curve whose interval starts at a nonzero parameter. It should check that a point projected past the end snaps exactly to the curve's end point.